Views that subscribe to level-complete (and other "any") events leave their listener entities in the game context after they are destroyed. Later events then reach dead views. Separately, the level-complete tile wave skips diagonals when the level has negative x coordinates. Both should be fixed.

Right now `Awake` creates a game entity and attaches `AnyLevelCompleteListener(this)`, but it keeps no reference to that entity. When the view goes away, the entity stays alive and keeps the listener registered. The next level-complete event then calls `OnAnyLevelComplete` on a destroyed MonoBehaviour. Tearing down listeners elsewhere would need a way to find them again. The simpler fix is to store the entity in a field and destroy it in `OnDestroy`. The same pattern probably needs to go into every view that registers "any" listeners, such as the particles, the bottom buttons, the tutorial view and the pulsating image. For views that create the entity in `Setup` instead of `Awake`, the field may still be null at destroy time, so those need a null-conditional call.

For the diagonal sweep, the loop starts at `minY` and runs up to `Max(maxX, maxY) * 2`. When x is negative, a diagonal x+y can fall below `minY`, so those tiles never get a delay. Starting the loop at `Mathf.Min(minY, minX + minY)` covers them, and positions with no tile are still skipped. A test should check that a negative-x level animates every tile, and that destroying the view removes its listener entity.